The WBS task boxes in the Windows Forms diagram paint their own text: the WBS code (or "0"), the task name in bold, and up to four values picked in the list box. This painted text is not wanted on the boxes. Each box should stop drawing it, and the class description should no longer promise that content, so the diagram shows only what the box itself is meant to hold.

Right now WBSContainer overrides OnPaint. After the base paint it returns early when task is null. Otherwise it casts task to Task and draws the WBS code in a bold copy of the control font at x 3, y 2, using "0" when the cast fails. It draws the name on the next line. Then, if lb is set, it draws one line per selected item, at most four, as the item name followed by GlobalData.GetValue for that task. The line height follows this.Font.Height, so ChangeScale's rescaled font feeds into it.

I could patch the drawing by clipping it, moving it, or tying it to the selection. But the painted text itself is what has to go, so I am deleting the override entirely rather than tuning it. With it gone, Cast and Take are probably the file's only LINQ use, so the System.Linq import goes too. The summary comment should just say the class is a task box used by UCTaskDiagram.AddWbs. ChangeScale stays as it is. The task and lb fields still need a look to see whether anything else reads them. A test should confirm that a box with a task and several list selections paints no WBS, name or value text, and that ChangeScale still multiplies the font size by the height factor.